In Settings, when a staff user tries to change the masked user name while the phone has no connection, saving the mask does not yet give a clear failure, and the test does not cover this case. Saving while offline should show the alert "An unexpected error has occured. Please try again later." and should not count as another registration update. The user should learn the save failed, and the app should stay usable.

The settings test already covers several mask changes in one session. It checks portfolio and property filters, an unknown user name ("nobody") that raises a not-found alert, and a good mask (okta\rlee) that reloads the action list and shows "Current mask: okta\rlee" in the menu. It also checks that exactly three "registration updated for staff" lines appear in the log. Nothing covers the same save when the network call cannot get through. The mask save probably either surfaces a raw exception or fails without a word. That is the same gap the other tests now close for refresh, approve and reject, which now show "Please try again later" alerts and keep the current state.

I add one more step to the scenario. After the last menu visit I go offline and dismiss the connectivity alert with "ok". Then I type pmanager and tap Save. The save path should catch the failure and show the generic unexpected-error alert. Its text has to match the test string exactly, including the spelling "occured". I do not add a special offline message, because the other screens also handle failures with one generic alert per action.

Because the scenario now has a fifth "tap Save", the action-list check for the okta\rlee save must use the fourth occurrence explicitly, not the last. The new alert check reads after the last "tap Save". The registration count stays at three, so the test also confirms the failed save does not re-register.